The generated Acs wrapper classes are full of explicit casts that do nothing. Values are cast to the type they already have, and records are cast to IAdbRecord when they already are one. This clutters the code and produces redundant-cast warnings. The casts should go without changing behaviour, so the generated accessors read cleanly.

In this collection wrapper, ValueAt and ValueAtLocation pass ObjectValueAt or ObjectValueAtLocation through RTNVAL and then cast the result to VALUE. RTNVAL probably already returns VALUE, since it is the helper that builds the typed wrapper and assigns Record. If so, the outer cast is redundant. The same pattern appears in sibling files. Revision setters cast value to int before SetScalarValue, and the blowdown vessel zone getters cast ScalarReference's result to BelneLia.Adb.Interfaces.IAdbRecord. Both look like casts to types the expressions already have.

I drop the casts rather than change the helpers' signatures, so the call paths stay the same. I still need to confirm that RTNVAL's return type is VALUE and that ScalarReference returns IAdbRecord. For the revision setters, if the property type is an enum and not int, removing the cast would change which SetScalarValue overload gets called, so I check the property types first. A test should show that ValueAt, ValueAtLocation and the zone getters return the same records as before, and that the stored revision scalars round-trip.